Posting admin forms whose models carry a [Validator] attribute can fail or validate against the wrong services. Validators whose constructors take request services should get the current request's instances, and validators not registered in the container should still be built.

At startup the FluentValidation provider gets an AttributedValidatorFactory whose lambda calls engine.ContainerManager.Resolve on the validator type. That lambda holds on to the engine from application start. A plain Resolve probably fails for any validator type that is not registered. It may also hand out services from the startup scope rather than the current request's scope. Validators take request services such as repositories in their constructors, so this matters.

I'll write a small IValidatorFactory in the Web.Framework validators namespace. It reads the model's ValidatorAttribute and returns null when the attribute or its ValidatorType is missing. On each call it takes EngineContext.Current.ContainerManager, tries ResolveOptional, and falls back to ResolveUnregistered. Global.asax then passes an instance of that factory and no longer needs its FluentValidation and FluentValidation.Attributes usings. Tests should post real forms over HTTP. Creating a bank with a duplicate name should show validation-summary-errors, and valid saves should succeed.